The typewriter coroutine in CutSceneController uses two local names that say nothing about their contents. `arrChar` holds the digits of the current day, and `temp` holds the story text typed so far, without the cursor. Anyone reading or changing the blinking-cursor and punctuation-pause logic has to trace back to work out what these values are. Rename these locals so their purpose is clear at a glance. The on-screen behaviour and timing of the cutscene must not change at all.

The coroutine has two typing phases. In the first it turns `currentDay` into a character array and appends one digit per step to `_dayString`, playing the typewriter sound each time. In the second it walks the localized "mainStory"+day string. For every character it rebuilds the visible prefix into `_dayString` and saves it in `temp`, then adds either a plain underscore or one wrapped in NGUI colour markup so the cursor blinks. When the character is `!`, `.`, `,` or `?`, an inner loop runs four times. Each pass restores `_dayString` from `temp` and toggles the cursor on `j % 2`. The names `arrChar` and `temp` make this harder to follow than it needs to be, because `temp` in particular is the one cursor-free snapshot that the pause loop depends on.

I'm renaming `arrChar` to `dayDigits` and `temp` to `typedText`. I also update the comment that refers to temp. I'm not restructuring the code, for example by no longer reusing `_dayString` for both phases or dropping the character array in favour of indexing the string directly. That would risk changing behaviour, and the goal here is readability only. Both variables are locals inside the coroutine. Nothing outside it should reference them, and I won't touch any other file.

There is no new edge case, since control flow, bounds (`i < dayDigits.Length`, `s <= i`, `j < 4`) and the appended strings all stay as they are. The only risk is a missed occurrence, and the compiler would catch that. A useful check is a test or manual run that confirms day 12 still types "DAY-1" and then "DAY-12". It should also confirm the cursor still blinks four times after punctuation and returns to the same prefix each time.